The download-completion closures in Addon.Common are hard to read. Before nearly every call, they copy fields such as logAndTrack, requestGuid, response, verifyFile, writeHelper, tryDeleteBaseDir and appstate into single-use locals. The same happens with enum values like AddonActionStrings.DownloadComplete. The result is long, noisy blocks in which the real calls are buried. I want these step bodies tidied so each call reads directly against the fields it uses. Behaviour must not change: the same log entries, the same app-state writes in the same order, the same verification inputs and the same Bind chaining. This matters because this code is reviewed often.

Today each Invoke override in these nested step classes works the same way. It loads instance fields into typed locals: logAction and action, statusCode, expectedLength/verify/length/guid, store/sizeKey, write/message/guid, and deleteBaseDir/guid. It then passes those locals straight into one FSharpFunc.InvokeFast, Specialize<Unit>(), Invoke or AddEntry call. None of the locals is reassigned or used a second time. The only thing they add is long generic type signatures that push the meaningful call off the page. The matching tidy-up in the other file does the same with the joined and adapters temporaries.

My plan is to inline each such local at its single use. This gives calls like InvokeFast(this.logAndTrack, Utilities.AddonActionStrings.DownloadComplete, ...) and this.verifyFile.Specialize<Unit>(). I am leaving locals alone where they name something meaningful or are used by later code. Examples are sizeMetaData and metaData, etagMetaData, boxedSize and sizeText, deleteFunc and deleteResult, and `either`. I considered also collapsing deleteFunc/deleteResult into the Bind call. Keeping them lets the comment about failure short-circuiting sit next to the actual delete result, so they stay.

Order of evaluation is the main thing to get right. In the no-header branch, store and sizeKey are read from this.appstate and this.downloaderResources before the size is formatted. AddEntry is called only later. Reading those fields at the AddEntry call instead is equivalent, because nothing in between assigns them. The boxing and IFormattable branch only computes sizeText. The SetAppstateValue "size" log still runs before the AddEntry, and AddEntry still runs before verifyFile. The size therefore still lands in app state even when verification fails. In the ETag step, the FailureRetrieveEtag/"missing" log and the SetAppstateValue/"etag" log followed by AddEntry(EtagEntryKey, tag) keep their order.

Argument evaluation order inside each call is unchanged too. C# evaluates arguments left to right, and the inlined expressions are field reads, property reads (StatusCode, Value, ContentLengthEntryKey) and ToString().ToLowerInvariant(). Moving them into the argument list keeps their relative order. The one subtle read is this.headerContentLength.Value. It sits inside the branch guarded by headerContentLength != null, exactly as expectedLength.Value did, so the None case still cannot reach it. In the header branch, verification still uses the server-reported length rather than bytesWritten. The no-header branch still verifies against bytesWritten.

Nothing outside these bodies needs to change. Constructors, field names and the StoreContentLengthStep and ProcessResponseHeadersStep arguments stay the same, so every caller is unaffected. The existing comments describe behaviour, not the locals, so they remain accurate. I only need to check that none of them refers to a removed local by name.

Tests should pin the observable behaviour so that a slip in inlining would show up. The DownloadComplete log should carry the lower-cased status name, for example "ok" or "partialcontent". When ETag is missing, a FailureRetrieveEtag "missing" log should appear and no ETag entry should be written. When ETag is present, the tag should be stored verbatim before the write. With a content-length header, verifyFile should receive the header value and no size entry should be written. Without the header, the size entry should be written as bytesWritten before verification and should persist even when verification fails. A failed delete or a failed write should stop the chain, with no app-state writes after it.